In the tab click handler, the local variable named `tabpage` doesn't hold a tab page. It holds the first control hosted on the page, cast to IHasSourceForm. The misleading name makes the code harder to read and maintain. It should be renamed so it says what it holds, with no change in behavior.

The handler loops over `_tabs.TabCount`. When `GetTabRect(i)` contains the click location, it takes `_tabs.TabPages[i].Controls[0]`, casts it with `as` to IHasSourceForm, and stores the result in a variable called `tabpage`. If the result and its `SourceForm` are both non-null, it brings that form to the front, focuses it, and returns. The actual TabPage is `_tabs.TabPages[i]`, so the name `tabpage` invites the mistake of treating it as the page. I'm renaming it to `hostedControl`, which says it is the control hosted inside the page.

This is a rename only. The null checks, the BringToFront and Focus calls, the early return, and the indexing into `Controls[0]` all stay exactly as they are. The variable is local to this block, so nothing outside it needs updating. No new behavior needs a test. Existing behavior should still hold: clicking a tab whose hosted control exposes a source form activates that form.